In the ignore-list edit dialog, typing or editing a path and then leaving the text box stores the raw path, even when "ignore all" or "match files with the same extension" is selected. The stored value should follow the selected option, such as the name or extension, so the ignore rule matches what the user chose.

Right now FileOrFolderToIgnore_Leave assigns pathTextBox.Text to FileOrFolderSelection and stops there. The comment says this raw value replaces whatever the radio handlers derived until a radio changes again. So if radIgnoreAll or radMatchFilesWithSameExt is already checked and the user edits the path, the selection quietly becomes the full path instead of the name or extension. The user would have to toggle a radio to get the right value back. That is the bug.

The fix is to keep storing the raw text first, then rerun the derivation for whichever radio is checked. UpdateOptions_1 handles ignore-all and UpdateOptions_4 handles same-extension, so I call those. I don't copy their logic into the Leave handler. Other radios keep the raw text, as they do now. I should check that both helpers read from FileOrFolderSelection or the text box consistently, and that they don't refocus or fire Leave again. A test should edit the path with each radio checked and assert the stored selection after leaving the box.